The property-grid editor type names in AlfaPropGridEditorTypes are being changed to a clearer, consistent naming across the design templates: the icon editor, the collection editor, the text editor and the reorder editor. This template still refers to the old icon editor value. Once the enum is updated, the project will not build, and the icon-name field will lose its drop-down icon picker, until every reference uses the new name.

This template picks the editor for the icon name in two places. The first is the switch on AlfaIconType. For None it sets DesignEditorType to AlfaPropGridEditorTypes.None. For System and UserIcon it sets it to AlfaPropGridEditorTypes.Icon. The second place is the static AlfaDMember attribute on iconName, which also uses Icon together with EditStyle "DropDown". The icon editor entry is being renamed to IconSelector, and other templates are moving TextEdit to TextEditor, CollectionEdit to CollectionEditor and ReorderEdit to OrderObjectsDlg. That means every use of the old name has to change. I'll swap in IconSelector in both switch branches and in the attribute. I won't touch the None branch, EditStyle or the other flags.

I'm not adding an alias in the enum. A leftover old name would hide references I missed, and the compiler already finds them for me. I still need to search the rest of the project for stragglers, including any string-based lookup of editor names that the compiler wouldn't catch. A test should check that setting the icon type to System or UserIcon gives iconName the IconSelector editor, and that None still gives None.